The form that previews which articles a price or internal-tax update will affect is hard to read. The local that holds the label used to build the "actual" and "resultante" column headers is called obtenerDescripciones, which reads like a method that fetches several descriptions. In fact it holds one string naming which amount is shown, such as "Costo" or "Utilidad". The constructor also stores the result of the DoubleBuffered reflection call in a local that nothing reads. Both should read as what they are, with no change to what the grid shows, so the form is easier to maintain.

The constructor turns on double buffering for dgvProductosAfectados through InvokeMember with SetProperty on the non-public DoubleBuffered property, inside a try/catch that lets the grid work without it. Its return value goes into a local, pi, that is never read. For a property setter that value carries nothing useful. The local only suggests the result matters and probably earns a compiler warning. I drop the assignment and keep the call, the binding flags, the arguments and the catch exactly as they are.

The main point is obtenerDescripciones. It starts as string.Empty. Inside the loop over articulos_afectados, each case of the switch sets it to a fixed word before adding the row. The price cases are Costo, Venta/PrecioVentaFijo and Utilidad. The internal-tax cases are MontoFijo and Aumento. Later the column loop joins it with " actual" for the ImporteActual header and " resultante" for ImporteNuevo. The name is a verb phrase in the plural, but the variable is one noun value: the description of the amount in those two columns. I name it descripcionImporte, which ties it to the Importe columns it labels.

I considered doing more, such as pulling the label out of the per-row switch into a helper keyed on TipoActualizacionSeleccionada. The switch already repeats the Rows.Add call in every case, so that is tempting. But it would change where and when the value is set, and the existing comments describe the current behaviour in detail. Every row overwrites the value, so the last article decides it, and an empty list leaves headers like " actual". Keeping the work to a rename means none of that moves. Whether that last-row and empty-list behaviour should change is a separate question and deserves its own look, not a rider on a naming pass. So the strings assigned, including "PrecioVenta" and the "Imp_internos_fijo" label used for Aumento, stay word for word. So does the percentage-format check on TipoActualizacionImpInternos.Aumento.

The rename has to reach every use. That means the declaration, the three price cases, the two internal-tax cases, and both string.Concat calls in the column setup. It is a local, so nothing outside this method can refer to it. Any missed spot fails to compile rather than misbehaving quietly. The comments around it speak of "this" and give the "Costo actual" example without naming the variable, so they still read correctly.

The same kind of cleanup is happening across the GUI forms at the same time, and I want this one to match. That means replacing numbered or meaningless names with ones that say what the value is, and dropping unused result locals. Examples are the status-message array in the deletion loop, the discount locals in the totals routine, and the numbered message fields. None of these should change runtime output. I will still look through the rest of the forms touched in the same pass for any reflection or string lookup that depends on a renamed field name, since a rename can break that kind of code.

No behaviour is meant to change, so a test only needs to confirm that. For each update type, load the form with a known list of articles. Check that the ImporteActual and ImporteNuevo headers read, for example, "Costo actual" and "Costo resultante". Check that the Aumento type still formats both columns as percentages, and that an empty list still produces the same headers as before.